When a quantity set containing an IfcQuantityNumber is written to STEP for a release earlier than IFC4X3 (for example IFC2x3 or IFC4), that quantity is still referenced, even though the entity does not exist in those schemas. Files written for older releases should only reference quantities those releases define, so they stay valid and read back equal.

BuildStringSTEP for the element quantity currently returns null only when mQuantities is empty. Otherwise it writes every entry of mQuantities.Values into the quantity set, whatever the target release. IfcQuantityNumber only arrived with IFC4X3, so an IFC2x3 or IFC4 export can reference an entity that the schema does not define. I want to filter the values by release first, leaving out IfcQuantityNumber entries when release is below IFC4X3. Both the emptiness check and writeSet should then run on the filtered list. That way a set whose only quantities are numbers is suppressed, just like an empty one, rather than being written with an empty set. I am leaving mQuantities itself alone, so the in-memory model still holds the number quantity and an IFC4X3 export still writes it.

A round-trip test for IFC2x3 and IFC4 should build an element with a full range of properties and quantities, write it, read it back, and compare the lines for equality. Another class also had a reading bug: IfcSurfaceStyleShading read Transparency for every release, and it now reads it only from IFC4 on. Other release-gated entities the test touches probably still need a look.